In the agency persistence code, the loops that save an agency's offices and an office's producers use throwaway loop variables named `d` and `x`. That makes the cascade harder to follow. They should be readable, descriptive names, with no change in behaviour, as part of a wider naming cleanup.

When an agency is saved, the code inserts or updates it and then walks `agency.Offices`, falling back to an empty list when it is null. For each office it stamps `AgencyId` and calls `SaveAgencyOffice`, then commits the transaction. `SaveAgencyOffice` does the same kind of thing for `office.Producers`: it copies `AgencyId` and `OfficeId` onto each producer and calls `SaveProducer`. The loop variables `d` and `x` say nothing about what they hold. That matters here because each loop copies parent keys onto children, and a reader has to check which object is which. I'll rename them `office` and `producer`.

The rename stays inside each loop body, so nothing changes: the null-coalescing fallback, the order of assignments and the transaction handling are untouched. In `SaveAgencyOffice`, `office` is already the method's parameter, so calling the producer loop variable `producer` avoids a clash. A related cleanup renames the misnamed `agency` local in `BuildProducer`. No new test is needed. Existing save tests should still pass, and they should show that offices and producers still get the correct `AgencyId` and `OfficeId`.